When the location and scan parameters are applied, checking the extender option makes the host recalculate table positions using the bed count and scan direction from the previous parameters. So the positions shown can be wrong until something else triggers a recalculation. The recalculation should use the values being applied now.

In the apply routine, SetExtensionOfThePlate(locationScanParam.bScanOnExtender) runs first. Checking that radio button fires its handler, and the existing comments say the host reacts at that moment. Only afterwards does the routine set m_AcqPositionModel.BedNumber from nNumberOfFOV_WB and ScanDirection from strScanDirection. So the position recalculation the extender check triggers reads the old bed count and old direction. ScanDirection is stored as the enum's integer, and PushTableImageValue treats 0 as table-in, so a stale direction can flip the computed side. The simplest fix is to assign BedNumber and ScanDirection before any radio button is touched. Both assignments stay inside the same try block, so setOk still ends up true only if everything succeeds.

I am not changing the handler to pull the new values itself. The ordering dependency sits here, and the comment I add will make it explicit. The height text still goes through the handler before SetBedIsHigh and SetCustomText refresh it. That behaviour is already documented and stays as it is. A test should apply parameters that change both the bed count and the direction while toggling the extender, then check that the recalculated table positions reflect the new values.